Test runs leave debris behind. The grading-site stub server is only killed when the process exits. The CheckByBook test leaves its temporary folder on disk, and possibly a CheckByBook window, whenever it fails. I want every test to clean up after itself, pass or fail, so that later runs start clean.

Right now the CheckByBook test writes Publisher.xml into Folder and starts CheckByBook. It waits for the "알림" dialog, clicks OK, and asserts on the exit within 20000 ms and on exit code 0. If any of those assertions or waits throws, nothing runs afterwards. The folder stays on disk, and whatever Desktop.EndCheckByBook tears down, probably a lingering CheckByBook window or process, stays too. I'll wrap the using block in try/finally. The finally calls Desktop.EndCheckByBook and then Directory.Delete(Folder, true). That covers the failure path and the success path alike.

On the site side, Site.Up lazily starts a python3 stub and only kills it through a ProcessExit hook. The Store directory is never deleted. I'll split that into Site.Start and Site.Stop. Stop kills the server, waits for it, and deletes Store. A SiteFixture drives both through an xUnit "Site" collection, and MiraRaTests and PrisaRioTests join that collection. Other classes that call Site.Up probably need the attribute too, and that still needs a check. The thing to verify is that after a failing run, no temp folders or stub processes remain.